The UDP protocol layer can't run anywhere but Windows, and it can't be tested without a real network. Socket setup always sends the Windows-only connection-reset control code, so setup breaks under Mono on other platforms. Searches always broadcast to the real broadcast address, so a test can't act as the device on loopback. Panel replies also aren't handed to the shared message manager the way device-info replies are. I want the socket code to work on non-Windows platforms, broadcast searches to be redirectable to the local machine for testing, and panel replies handled with the other shared replies.

Right now, every time a socket is created here, it calls udp.Client.IOControl with SIO_UDP_CONNRESET. That stops a single unreachable device's ICMP port-unreachable from ending the receive loop. The control code only exists on Windows, though. I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT rather than catching the exception, because the platform check says plainly why the call is skipped. The same guard has to go on every copy of this call in the protocol files, not just this one. I'm leaving open whether non-Windows sockets ever report connection resets in a way that hurts the loop; that needs a look.

Broadcast searches build their endpoint from IPAddress.Broadcast, and the receive path compares desIP against IPAddress.Broadcast to decide whether a reply proves the local address can reach devices and belongs in CanUsedIPList. If I change only the send side, the two drift apart. I'll add a static UDPCollection.BroadcastAddr that defaults to IPAddress.Broadcast and use it in both places. Production behaviour stays the same, and a test can point it at loopback. A static field is a blunt tool, but tests already adjust UDPCollection.DefaultPortDes the same way, and they run serially, so it fits.

MSG_NCP_PANNEL_RES is a reply that can arrive before any per-device manager exists, just like MSG_GET_DEVINFO_RES and MSG_QUICK_SET_IP_RES. So it should go to CommonMsgManager.AddDataToList1 alongside them, and I'll update the comment to say so. Tests should cover a broadcast search that reaches a loopback "device" when BroadcastAddr is redirected. They should also check that the replying local address ends up in CanUsedIPList, and that socket setup doesn't throw under Mono.